A player who quits the tutorial partway through the seekers' level (guide progress 2) and logs back in does not land where the uninterrupted walk does. They should resume at that level's first step, 23, whose talk text reads "现在你是寻找者，躲藏者就藏在这个房间里", and no exceptions should be raised. Instead they seem to resume past it. A returning player then misses the instruction that opens the level. We need a test that plays the hiders' level, leaves, comes back, and checks that the seekers' level opens on that step.

When the tutorial view starts with guide progress 2, it sets m_CurIndex to 23 and calls Init_2. Step 23 is the seekers' level's first step, but the resumed screen does not seem to show it. My reading is that the start path probably moves the index forward before it shows anything. In the normal walk the level is entered from 22, so that advance lands on 23. On resume the same advance lands one step later.

The fix I'm inclined to make is to seed case 2 with 22. Then the shared advance reaches 23, just as the continuous walk does. The other option is to change Init_2 or the advance logic so that 23 is shown as-is. But that path is also used by the uninterrupted walk, and the long end-to-end test depends on it. Shifting the seed only touches the resume branch.

Resuming also brings up a nearby risk. StartPart can run while coroutines from an earlier part are still alive, so it should stop them first. The skip callback that sets guide progress 3 and jumps to step 40 also leaves things in place. It should cancel pending invokes, turn off TriggerBoxEnable, and drop the attackClick and rightJoystickMoveEnd listeners so they can't fire into the hall. These are small but belong with this fix, since entering mid-tutorial is what exposes them.

For the test, I want the exact input sequence that carries a new account through the hiders' level to the seekers' level. The long walk test already contains that sequence inline. I'll pull it into a shared static string so the full walk and the new resume test play the same taps, drags, key holds and waits, and can't drift apart. The full walk then becomes REGISTER plus that string plus its remaining seekers' and hall steps, with no change in behaviour.

The new test starts a server and uses one temp data folder. It runs registration plus the hiders' level, which stores guide progress 2. It then launches again with the same folder, taps through the cover and the login button, waits, and takes a screen dump. It should assert three things. The output has no "Exception". The log shows the map room_tutorial2 being created. The last screen contains the font_talk text field with step 23's line. That last assertion is what catches an off-by-one in either direction, so it matters most.